When generating series-change product transactions, a failure partway through leaves the screen stuck. The loading overlay stays open, the view stays in its loading state, and the generate command is never re-enabled. The user gets no message explaining what went wrong. A missing series on a document can also throw an error instead of producing the existing "Documento senza sezionale" warning. What I want is for any error during generation to appear as a notification. The loader must always close and the command must become usable again, so the user can retry without restarting.

Right now the command lambda calls GenerateSeriesChangeProductTransactions without awaiting it. Any exception thrown inside the async method lands on a Task nobody observes, so the user sees nothing. Inside that method, the work in _generateSeriesProductTransactions runs, and only after it succeeds do we close the loader and, on the dispatcher, set IsLoading back to false and call RaiseCanExecuteChanged. An exception skips all three steps. I also see that the series lookup uses FirstAsync, which throws when no row matches. That makes the `series == null` check and its "Documento senza sezionale" warning unreachable.

I'll make the DelegateCommand lambda async and await the call inside a try/catch. The catch reports ex.Message through NotificationAlertManager.Send as an Error notification with the existing warning label. I need to check that DelegateCommand accepts an async lambda. It probably resolves to an async void delegate, and that is exactly why the catch has to live inside the lambda, or a fault could take down the dispatcher. In the generate method I'll wrap the _generateSeriesProductTransactions call in try/finally. Closing the loader and resetting IsLoading plus command state then run on both paths, and the exception still reaches the command handler so it gets reported. Catching in the inner method instead would hide the failure from callers. Switching FirstAsync to FirstOrDefaultAsync lets the null check work as written. A missing series then gives the intended warning instead of an exception.

Tests should cover three cases. First, when _generateSeriesProductTransactions throws, IsLoading ends false and CanGenerateSeriesChangeProductTransactions is re-evaluated. Second, an error notification is sent with the exception message. Third, an item whose SeriesId matches no series gives the warning and does not throw.